The adapter tests share one host fixture but leave state behind. The test that checks an installation with a missing library writes registry keys for a V20 installation and never removes them, so later tests see a different machine depending on run order. It also repeats what the session tests already check about which portals get listed. The project files each test creates also outlive it. I want every adapter test to start from a clean host, the missing-library case checked once with its registry keys removed afterwards, and the file setup in these tests shorter.

Right now AdapterTests takes the shared Host through the collection fixture and does nothing once a test ends. LeavesOutAnInstallationWhoseLibraryIsMissing writes Path and TechnVersion under the TIAP20 EditionMain key and a Siemens.Engineering entry under Openness 20.0\PublicAPI\20.0 that points at a missing DLL. It then asserts that AvailablePortals holds only "tiap21". Nothing deletes those keys, so any Adapter built later in the same run still finds a TIAP20 entry. The result only holds as long as the adapter keeps skipping that entry. Meanwhile, SessionTests A1 already asserts that exactly one portal, 21.0, is listed while incomplete installations are skipped.

So I will fold the missing-library case into A1 and drop the separate test. That puts the assertion next to the other skip cases, and A1 already cleans up in a finally block. A1 will write the TIAP20 keys and the bad library path along with the TIAP19 case. I will also give TIAP19 an Openness 19.0 public API entry, so it is skipped only because it has no path. A1's Assert.Single still covers what the old "tiap21" check covered. Its finally block has to delete the TIAP19, TIAP20 and TIAP99 edition keys, Openness 19.0 and 20.0, and the extra 21.0\PublicAPI\20.0 entry. Deleting only the one Openness subkey matters, because the fixture's own 21.0 registration has to survive. With the old test gone, AdapterTests no longer needs System.Linq.

For the per-test leftovers, I will make AdapterTests implement IDisposable and call a cleanup method on the host from Dispose. xUnit builds a new class instance for each test, so this runs after every test. ProjectTests gets the same pattern. The host already starts recording project files in NewProject, probably so the cleanup can close or remove them. I still need to check exactly what the cleanup resets, so a closed portal or a removed project does not break the next test.

OpenAttachProjectPicksThePortalByTheDigitsOfTheExtension builds each empty probe file with Path.Combine followed by File.WriteAllText. A small host helper that writes the file and returns its path shrinks those lines, and ProjectTests can use it too. I can also inline the create-then-Save call and the .ap21 path. The test must still pin down that Attach.ap21 opens the project named "Attach" and that ".ap" gives "Invalid or no version number". It must also check that ".ap18" gives "No matching TIA Portal version" and that ".txt" throws NotSupportedException. Running the adapter tests in different orders should give the same results.